Widget code calls `Widget4.jcb` for two unrelated jobs: registering a named prototype type, and running base widget construction on an instance. Subclasses also read their spec object through an opaque `jbz` field. This makes the widget classes hard to read and review, so the intent should be obvious at every call site.

Right now one overloaded `jcb` does two things. The three-argument form takes a resolved name string, a `Type` and a new prototype instance, and runs from the static constructors. The single-argument form takes the instance being built and runs from the `__hx_ctor_*` helpers. `populate` in this class, and render-type code elsewhere such as `ItemIcon`, cast `this.jbz` to a record type like `NumericRecord` or `ToggleState`. That field is the widget's spec data, but its name says nothing about that. I'll split the overload into `Register` and `ConstructWidget` and rename the field to `Specs`. I'm not adding wrapper aliases over the old names, because they would just keep the unclear names around.

Nothing about behaviour should change. The prototype is still built inside the static constructor, before `TypeId` or `static_init` is assigned, so the comments about ordering still apply. Every caller across the project has to move over at once, including the ones in other files. A build with no remaining `jcb` or `jbz` references, plus a check that each type still registers and still populates from its specs, covers the change.